The events editor service no longer matches the shared trace-logging call. Its SaveTraceMessage calls still pass the period as positional-style date1/date2 named arguments. The shared signature now names the period bounds explicitly as a from/to pair, and the sibling controller is moving to the same names. These call sites need to follow, so the service compiles again. Every trace record it writes, for single users, multiple users and individual hardware events, must keep carrying the same dates as before.

In this service, SaveTraceMessage is called in three places. The hardware-event edit path passes only the event time as date1. The multi-user path passes request.DateFrom and request.DateTo as date1 and date2, with user id 0 and a "Multi user. " prefix. The single-user path passes the same two dates for request.ForUserId. The shared trace helper now names these parameters dateParamFrom and dateParamTo, which makes it clear they bound a period rather than being two arbitrary dates. So the old named arguments no longer bind.

I only rename the named arguments at each call and leave the values and the other arguments alone. The hardware-event call keeps just a start date, so it becomes dateParamFrom alone. I won't invent a dateParamTo for it, because one event has no period end. I could switch to positional arguments, but there are other optional parameters in between (the controller also passes traceType), and named arguments keep each value tied to its meaning.

The file also needs the FentevoLib.ExtentionMethods import, probably for a helper such as ToListOrDefault used elsewhere in this service. That still needs a look against the rest of the file. The controller calls change the same way, with details becoming traceType and the TA_MANUAL_MESSAGE and TA_AUTOMATIC_MESSAGE trace types. Any remaining callers with the old names still need checking. A test should pin down that each trace written here stores the from date, and the to date where one is given, in the expected fields. It should cover the single-event case with only a from date and the multi-user record under user id 0.